In the outpatient view model, if the user switches tabs while the CFP data is loading, one of the two lists can stay disabled once the load finishes. Both lists should always be usable again when loading ends, whatever tab is selected by then.

The setter for the CFP loading flag stores the value with SetProperty. When the value is Visible, it disables a list based on SelectedTabIndex: index 0 disables one list, and any other index disables the other. When the flag is cleared, it makes the same check on SelectedTabIndex to decide which of IsFPEnabled or IsMREnabled goes back to true. If the tab changes mid-load, the clear step reads the new index. It re-enables the list that was never disabled and leaves the disabled one stuck at false. The existing comment already notes this mismatch.

I could remember which tab was active when loading started, but that adds state for no benefit. Setting both IsFPEnabled and IsMREnabled to true on clear is harmless for the list that was never disabled, and it can't drift. I'll leave the Visible branch as it is and update the comment. A test should start loading on tab 0, switch the tab, clear the flag, and check that both enabled flags are true.